Several test classes in the game's test suite each rebuild the game's after-login Lua state themselves. They define the logical-message hook, the table-data lookup functions, guarded Inits of world systems, and a call to GamePlayer.InitLoginAfter, each with its own guard flag. The copies differ in which systems they start, so results can depend on which test class runs first. What is wanted is one shared login that every test relies on, with the game entry's globals defined once. The message and data tests should then only add the table rows they read.

In this class the constructor checks a static s_LoggedIn. On first run it evaluates a Lua chunk that does several things. It defines __LogicalMessageToLuaNotify if absent. It builds __Tables and the four __OnTableDataGet* functions if absent. It fills the CreatureNpcTable and NpcannularDataTable rows. It starts GroundMesh, LineSystem, AmmoSystem and EffectController behind __WorldSystemsInit. Last, it calls InitLoginAfter. Other test classes carry their own versions. One set of effect tests also starts FootHalo and the GameObjectPool under a separate flag. A world helper starts a different set. Which systems exist when a test runs therefore depends on test order. InitLoginAfter can also be called more than once from different classes.

I am moving the hook and table functions into the GameEntry.lua that the fixture writes, since that stands for the game's entry. I am moving the one-time login into a static GameFixture.Login. It does GamePlayer.Init, the Lua-only system Inits, the scene manifest and shared table rows, then InitLoginAfter, which binds the entry's functions. This class then calls Login unconditionally and keeps a flag only for its own rows. I renamed that flag s_Rows, because it no longer means logged in.

One edge case matters. The fixture notes that TableCallLua keeps a table's row count from its first read. The rows here must therefore be set before anything reads those tables. Rows read by several files belong in Login, and only the tables this class alone reads stay here. The other classes need the same switch. The world helper's Start goes away, while its Bundle helper is probably still used. Tests should show that row lookups and logical messages still reach Lua after the shared login, whatever the class order.